The run and fight tests each open a fresh game session in the same process. The game's static spark pool is never reset between sessions, so later tests inherit sparks from earlier ones. Each session should start as a fresh process would. Tests also need one shared way to reach a run from the Play panel.

GameTestSession's constructor starts the server and then the example program, and leaves static state in the game untouched. Each Game.Awake adds its sparks to CombatObject.SparkList, and CombatObject.CurrentSpark indexes into that list. In one test process these carry over from the previous session, so the pool keeps growing and the index starts wherever the last test left it. A seeded fight could then behave differently depending on test order. I'll clear SparkList and zero CurrentSpark before Example.Program.Start, so the first Awake sees an empty pool, as it would in a fresh process. Resetting in Dispose instead would miss state left behind by a session that failed or was never disposed. There may be other statics that carry over, and those still need a look.

The new RunTests and FightTests both need to go from the main menu to a started run. They do this by pressing MenuScript.PlayButtonClick, waiting 1.5 s for the slide, then pressing a Play-panel button such as DifficultyEasyButtonClick or MissionContinueButtonClick. That belongs next to ToMainMenu, taking the button name. A seeded fight test run after another engine test should see the same symbols as when it runs alone.